The Muting component has two small code-quality problems. The SteamID validator is passed to the text field with a needless object cast. The validator also parses into a named variable that is never read, which draws compiler or analyzer warnings. Tidy both while keeping behaviour the same.

In the render tree for the muting form, the "Validation" attribute is set by casting a new Func<string, IEnumerable<string>> wrapping VerifySteamID to object before calling AddAttribute. AddAttribute already takes an object value, so the delegate converts implicitly and the cast adds nothing. I drop the cast. Any typed overloads the builder might have could in principle affect which one is chosen. Since the value is a plain delegate and not an EventCallback, it should probably still resolve to the object overload, but that is worth a quick check.

In VerifySteamID, ulong.TryParse writes into a local named I that nothing reads. Only the boolean result matters, so a discard fits better than renaming the variable or suppressing the warning. The yield messages and the conditions around them stay the same. A test should confirm that non-numeric input still yields "That is not a valid SteamID!" and that a numeric ID passes this parse check.